The test classes each keep their own copies of set-up helpers. SignInTests has private SignedIn and ToolsOf, and VaultTests exposes NewDocument and Work that other classes borrow. These copies drift apart and are hard to find. The tests should share one set of set-up helpers.

Right now SignInTests defines a private generic SignedIn<T>. It creates the facade, sets CLientDllPath to Server.ConfigPath, opens the sign-in dialog and asserts that Login returns "Success". It also defines ToolsOf, which reflects on ToolsObject. Another test class does the same sign-in by hand with cAutoCAD. VaultTests carries NewDocument, Local, Column and Work, and other classes reach into them through VaultTests, so each class keeps or borrows its own copy of the same set-up.

I am moving these helpers into one internal static class shared by the tests and bringing it in with a static using. Call sites such as SignedIn<...>() and ToolsOf(...) in SignInTests then stay unchanged. The SignInTests helpers move over as they are, so its behaviour stays the same. ToolsOf should name Shared.Tools explicitly, because Tools is no longer resolved through this file's using Shared. I still need to check that no other class also declares SignedIn or ToolsOf, since that would make the calls ambiguous. The existing sign-in tests passing is the check that nothing shifted.